In ChooseSpecialQuest, the loop that fills each quest entry's labels uses local names like `des` and `reward1`. They say little about which child label is being filled, and `reward1` suggests a numbered reward that doesn't exist. Rename these locals so each says which label it targets. This makes the fill logic easier to read and maintain, with no change in behaviour.

For each quest entry, the code takes the entry's UILabel children several times into separate arrays: des, energyCost, title, reward1 and timeLeft. It does the same twice for the UISprite children. Each array holds the same set of children, and each loop writes only to the child whose gameObject name matches, such as "Description" or "RewardAmount". So an array's name is the only hint of which label it serves. `des` is a cramped abbreviation. `reward1` implies a second reward and clashes with the `reward` data array that feeds `reward[i].ToString()`. I'll rename them `description` and `rewardAmount`, so they mirror the child object names they look up. That also keeps `rewardAmount[j]` clearly separate from `reward[i]`.

I considered merging the arrays into one GetComponentsInChildren call with a single loop that switches on the name. That is a structural change, though, and this work is a naming cleanup like the similar renames elsewhere, so I'll leave the repeated arrays alone. The new name `description` must not shadow anything in scope. The source array is `descriptions`, plural, so there is no clash. Nothing outside the method refers to these locals. A check should only confirm that the Description and RewardAmount labels still show the same text as before.